After a quantity is picked through the pick-and-pack "update pick list" call, the line sent back to the client does not reliably show what was actually booked on the pick list. Its picked and open quantities are worked out from the rebuilt detail lines and the incoming values, so they can drift from what is stored. The refreshed line should show the stored picked and released quantities, converted to sales units when the line uses them, and a "picked/ordered" display such as "2/5". A rejected over-pick must leave the stored quantity untouched.

Today, once the update is applied, the controller clears the line's sub-lines and calls FillLineDetails, taking the picked amount from its out parameter. It then sets OpenQuantity to the incoming OpenQuantity plus the incoming Quantity minus that picked value, and builds Quantity, DisplayQty and Completed from it. So the reported figures depend on how FillLineDetails sums its details and on request values the client sends, not on the pick list row. That is why the line can come back wrong after a pick.

The pick list row in PKL1 already holds the truth: PickQtty for what is picked and RelQtty for what is released, keyed by AbsEntry and PickEntry. I will read both directly, using the line's PickAbsEntry and PickLineNum. When SalesUoMFromBaseDocument is set I divide by NumPerMsr, otherwise by 1. I set Quantity and OpenQuantity from these values before refilling the details, and discard FillLineDetails' picked output. I prefer this to fixing the arithmetic on request values, because any formula built from client input can drift. Reading the stored row is what the pick list details screen shows anyway. Because pickAbs is now declared earlier, the later declaration used by the background task has to go.

The refresh path probably also runs the serial and issue-priority branch in the document tools. A line posted as JSON with IssuePriBy set to 0 may not arrive as a bool, so that check should convert the value with Convert.ToBoolean instead of relying on its type. That is worth a look while I am there. I also need a using for CylaLia.Connection to get WMSConnection.Args.

The test should build a pick list and post a document item plus a picked line of 2 against an open and ordered quantity of 5. It should check that PKL1.PickQtty becomes 2 and that the response contains "2/5". It should then resend with PreviousQuantity 2, Quantity 14, BinEnabled true and StockQuantity 10. That call must answer "Cannot pick more than 10" and leave PickQtty at 2. The test needs BusinessItem types and JsonConvert for the request body.